Several test classes each carry their own copy of the loop that pumps the UI thread until the background thumbnails or controller events arrive, and those copies disagree on timeout, sleep interval and failure message. The tests should share one waiting behaviour, so that timing is consistent across suites.

In this test class, a private WaitFor pumps Application.DoEvents, sleeping 20 ms per pass, until the condition holds or 10 seconds have gone by, then asserts the condition. Other suites have near-identical helpers. One is a Pump with a 20-second deadline that fails with "timed out". Another is a WaitForPicture loop that also uses 20 seconds. The 10-second limit here is the odd one out, so a slow thumbnail render can fail in this class while passing elsewhere.

I am moving one internal static WaitFor onto KioskMenuTests, next to Find. It uses a 20-second limit, a 10 ms sleep and the "timed out" message. Then I delete this class's private copy. The calls that stay here should bind to the shared method, probably by name alone if this class is a partial of KioskMenuTests, so that still needs a check. If it is not a partial, they need the KioskMenuTests prefix. Without the local loop, the System.Diagnostics and System.Threading usings go. The other suites' helpers get replaced too. The existing tests are the check that nothing now times out or passes too early.